The long importer and exporter registered with LitJson wrap values in conversions that do nothing: an explicit cast and a Convert.ToInt64 call on values that are already the right type. They should state the intended widening and long write directly, with unchanged JSON behaviour.

The importer registered as RegisterImporter<int, long> receives an int and casts it to long. That widening is implicit in C#, so the cast adds nothing. The long exporter already receives obj typed as long, yet passes it through Convert.ToInt64 before calling writer.Write. That is an identity conversion routed through a general helper. Neither changes the result. They only make the code look as if a real conversion happens, which makes the comment about using the long overload harder to trust at a glance. I drop both: the importer returns the value directly, and the exporter passes obj straight to writer.Write.

The one thing to confirm is overload resolution. With obj statically long, writer.Write should bind to the long overload, which is what keeps large values exact. I want to check that JsonWriter has that overload and no closer match. The float exporter stays as it is. A test should round-trip long.MaxValue and a negative long exactly, and read a small integer literal into a long field.